The data-access tests assume the XiaoQu_InfoTable test table starts empty, but the shared test database now holds one row in it. The tests should count that row and read back only the row they insert themselves, so they stay green and meaningful.

Right now the dataset test loads "Select * From XiaoQu_InfoTable" into "xq" and expects Ado.Counts("xq") to be 0. The write test inserts Code '01', updates its Manager to '李', then reads the result with DataRowTo on an unfiltered select. With a row already in the table, the count check fails. The unfiltered read is also unreliable: DataRowTo probably returns the first row, which could be the existing record rather than the one just inserted.

I expect one existing row, so the dataset test asserts a count of 1. I filter the read with Where Code='01' rather than relying on row order, which no query here fixes. The existing row probably uses another code, and I should check that. The final Delete still clears the whole table and expects 0. That affects other tests only if the database is shared and not reset between tests, which I still need to look at.